Migrating legacy question list files can fail or clobber nothing but still crash. The numbered name picked to avoid overwriting an existing .ques file can itself already exist. For example, with "Intake.ques" and "Intake2.ques" present, the move picks a taken name. Migration should always land on a free name, keeping the same numbering style. Separately, a renamed sheet's saved name should come from the path it actually ends up at.

For question list migration, the code now takes qlp.Name and counts every file in questionListsDir that matches "{name}*.ques". If there are any, it appends that count as a suffix. A count is not a free slot. With "Intake.ques" and "Intake2.ques" present, the count is 2, so the target is "Intake2.ques", which exists, and File.Move probably throws. The wildcard also matches unrelated names such as "IntakeForm.ques", which inflates the count. That alone is harmless, but it shows the count has no link to which names are taken. I keep the count as the starting suffix so the common case still gives "Intake1.ques", as the comment describes. Then I check File.Exists on the combined path and step the suffix up until it is free. I am not renumbering from 1 or switching to a GUID, because that would change names users already expect. A test should cover the gap case, where Intake.ques and Intake2.ques exist and the file moves to Intake3.ques, and the plain case, where it becomes Intake1.ques.

In the rename flow, renamedSheet.Name is set from GetFileNameWithoutExtension(newName) before the forced save. The sheet's name should match the file it now lives at, and that is newPath. newName may differ from the final file name, for example if it was adjusted when the path was built, though this is my inference. Using newPath keeps the saved name and the file in step. I should confirm how newPath is computed, and a rename test should check that the saved Name equals the new file's base name.